Loading a parameter file into the DSP gives wrong values on machines that are not set to French regional settings, because decimal numbers are read with the system's formatting. The parameter block is also always sent at full length, whatever was actually filled. Parameters should load the same everywhere, and only the filled part should be sent.

The parameter loader parses each value with Convert.ToDouble(str), which follows the current thread culture. The parameter files probably use a comma as the decimal separator, so on an English-locale machine "0,5" either fails or is read as a different number. Since the files have a fixed format, the parse should not depend on the user's settings. I will pin it to fr-FR rather than invariant culture, because invariant culture expects a period and would misread these files. A test should load a value with a decimal comma under an en-US thread culture and check the double that results.

After the loop, num2 tracks the highest index written and is capped at 0x3ff, yet out_dsp is always called with a length of 0x3ff. I will pass (num2 + 1) * 4 instead, taking four bytes per entry, so only the filled range goes out. The LoadAllParam path in the other file gets the same treatment with maxlen. At the 0x3ff cap this gives 4096, which still fits in a short.